When a field is built from a FieldTag value, the tag written to the field's directory entry is sometimes a long alias name such as FRID_FieldTag instead of the four-character ISO 8211 tag. The file then gets a bad directory. The field should always carry the proper four-character tag.

Right now the method that finishes a field adds the field terminator (the UCS-2 form when ucs2 is set), wraps the stream bytes in a FieldArea, and copies the tag string straight into DirectoryEntry.Tag. Callers probably pass FieldTag values through ToString. Because FieldTag has several names per value, ToString can return any of them, for example FRID_FieldTag rather than FRID. So the directory ends up holding a tag that is not four characters long.

I am normalising at this one spot so no caller has to change. If the string is not four characters long and parses as a FieldTag, I look through Enum.GetNames for a four-character name with the same value and use that. Any other string stays as it is: four-character strings, names that do not parse, and values that have no four-character name. That avoids breaking callers that already pass raw tags. FieldTag comes from Quamero.Data.IHO, so the file needs that using directive. A test should take an alias such as FRID_FieldTag and check that the built field's DirectoryEntry.Tag is FRID. It should also check that a plain four-character tag comes through unchanged.